The polar chart view has no way to hold intensity grid series. Line series, area series, sectors and markers can all be assigned, in XAML or in code, but a polar `IntensityGridSeries` collection cannot. Anything that walks all polar series never sees a grid. I want a bindable `IntensityGridSeries` property on the polar view that behaves like the other series collections: the chart takes ownership of it and of its items, and it triggers a redraw when it changes. Grids should also appear in the combined polar series list, ahead of line and area series.

Today `ViewPolarBase` registers dependency properties for its point line series, area series, sectors and markers. `Construct` gives each of them a fresh collection. Each one has a change callback that moves ownership and change handlers onto the new collection. There is no intensity grid counterpart at all. The method that returns every polar series as a `List<RoundItemBase>` simply copies `GetSeriesCollectionPolar()`, which yields line series and then area series. So a polar intensity grid cannot be attached, owned, invalidated or enumerated.

I'll add an `IntensityGridSeries` dependency property typed as `IntensityGridSeriesPolarCollection`. It gets a CLR wrapper carrying the same Category/Description attributes the other properties use. It is backed by an internal `m_listIntensityGridSeries` field initialised to an empty collection. `Construct` will assign a new collection next to the others.

For the change callback I'll follow `OnSeriesAreaPolarChanged` step for step, so that I don't invent a different ownership model. The callback returns early when the incoming collection is the one already stored and is non-null. Otherwise it clears `Owner.Target` on the old collection and calls `UnHookCollectionChangedHandler`. It then stores the new value, sets `Owner.Target` to the view, calls `HookCollectionChangedHandler`, and calls `SetSubNodeOwners(instance)` on each grid already in it. It finishes with `FreeAllSeriesDrawData(false)` and `InvalidateChart(0u, null)`. I'm writing this out inline, as the area-series callback does, rather than adding a shared collection-swap helper. A helper would touch every existing callback for no gain here. I use flag 0 rather than the 32u that the line-series callback uses for sector labels, because a grid change is a general redraw and has nothing to do with sector labels.

The edge cases come from that shape. Assigning null does not leave the field null; the callback substitutes an empty internal collection. That keeps enumeration and drawing code free of null checks, although the property getter will still report null. The field initializer's collection is never hooked. The first assignment in `Construct` will unhook it anyway, so I should check that `UnHookCollectionChangedHandler` tolerates an unhooked collection, which it probably does since the area-series path does the same. Items added later rely on the hooked collection-changed handler for ownership, and I assume the collection class provides that.

In the all-series method I'll build a new list and add the intensity grids first, then the result of `GetSeriesCollectionPolar()`. The null guard on the field is defensive, because the callback never leaves it null. Grids go first to match the order the rest of the polar code is expected to use. The doc comment that describes only line-then-area ordering may need a note about grids. Callers of this list should be checked, probably hit-testing and draw-data freeing, to confirm that grid items are handled as `RoundItemBase`. The drawing path for polar grids also still needs a look to make sure it reads `m_listIntensityGridSeries`.

Tests should pin down several behaviours. After construction, the property returns a non-null empty collection. Assigning a collection with grids in it sets the collection's `Owner.Target` and each grid's owner to the view. Replacing it clears the old collection's owner. Reassigning the same instance is a no-op. Assigning null leaves an empty internal list. The combined series list puts grids ahead of line and area series. A change should also invalidate the chart, which can be observed through whatever redraw hook the existing series tests use.